Calling GetHashCode on this entity throws a NullReferenceException when Lectura is null. IdUsuarioLectura and Observaciones are already allowed to be null there. Hashing must not fail on any of its string fields. This matters because entities go into hash-based collections, where the crash surfaces unexpectedly.

Right now GetHashCode XORs IdParametroMantenimiento, Fecha, Lectura, IdUsuarioLectura and Observaciones. Only the last two get the "null means string.Empty" guard. Lectura is hashed directly, so a null Lectura throws, and the comment above the method already says so. I'll give Lectura the same guard the other strings use: null maps to string.Empty, otherwise its ToString() is hashed. That keeps the method in one style. I prefer this over guarding with a separate constant, because the existing pattern already sets the convention. The catch is that null and empty Lectura now hash alike. That is fine for a hash, since equal hashes don't imply equality. I'll also rewrite the comment to describe the new behaviour.

The same unguarded-field pattern shows up across other entity bases, such as Nombre, TipoFormacion and CommandName. Those need the same treatment so the model behaves consistently. A test should build the entity with a null Lectura and check that GetHashCode returns without throwing and equals the hash of the same entity with an empty Lectura.